Every communication job repeats the same steps to drop its finished packet and make the next one, and some spots skip the null check, so a job that reaches them without a packet would crash. I want one consistent, null-tolerant way to move every job to its next packet.

Across the job classes, each state that starts a new read or write releases the current comm and calls commServer.NewCommPacket with upload or download. Most places guard with a null check first. Some, such as the initActionFinished state and the zero-result retry in this polling job, call comm.Release() unguarded. There comm is probably always set by an earlier state, but nothing enforces that. The copies have already drifted, and each new job invites another.

I am adding a protected NextCommPacket(finished, command) on the shared base class. It releases finished if it is non-null and returns a new packet for the command. Every call site then becomes a single assignment. That keeps the null check in one place and avoids pushing null-tolerance into Release itself, whose other callers I would still need to look at. Behaviour where comm was non-null stays the same, including the upload/download choice at each site. A test should pin down that the old packet is released exactly once, that null is accepted without throwing, and that the returned packet carries the requested command.